If the user presses Stop while a scan is still starting, or right after scans are dequeued but before they run, the quote grid can stay stuck in a batch update and stop repainting. Aborting should leave the grid usable and let the scan thread finish its normal work.

During initialization the loop over the qrms returns as soon as `IsStarted` goes false. If `_batchUpdating` is set, the grid has probably already had `BeginUpdate` called, and nothing calls `EndUpdate` on this early exit, so the grid stays frozen. Before returning I end the update on the UI thread through `QuoteGrid.UISend`, the same way other grid calls are marshalled, and only when `_batchUpdating` is set so I don't end an update that was never begun. I need to check whether `_batchUpdating` itself has to be reset there.

In the scan processing path, the `DisplayType == MTScanDisplayType.None` check uses `return`, which leaves the whole enclosing body. Whatever follows the enclosing loop, probably cleanup or the end-of-batch handling, is skipped. Switching it to `break` still drops the dequeued scans without running them, but lets control reach that code. I still need to confirm the innermost enclosing construct is the loop I mean and not a `switch`. Tests should stop at both points and check that the grid ends its update and that the scan thread goes on to its normal exit path.